On this message object, changing a string property only in letter case is silently dropped. Setting Message from "Hello" to "HELLO" keeps the old text and raises no change notification, and SenderMood, SenderPhotoFilename, SenderUsername, Subject and Url behave the same way. A user who corrects capitalization sees nothing happen, and anything listening for changes never learns of the edit. Setting a value that differs only in case should store the new text and raise a change, just like any other edit.

Each of these string setters starts with a guard. It compares the current field to the incoming value using string.Equals with StringComparison.OrdinalIgnoreCase and returns early when they match. So a value that differs only in case counts as "the same": the field is not assigned and the code after it, which probably raises the property-changed notification, never runs. The comment on Message even states this rule and says the other string properties follow it.

The fix is to make the guard case-sensitive. Switching to StringComparison.Ordinal keeps the early return for truly identical values, so a redundant set still raises nothing, but any difference in case now assigns and notifies. I considered applying this only to user-facing text like Message and Subject. But the comment says all the string properties share one rule, and usernames, photo filenames and URLs can all be case-significant in general, so one consistent rule is easier to reason about. I'll update the comment on Message so it describes the new behavior. Null handling doesn't change: string.Equals with two nulls still returns early, and null against a non-null value still goes through to the assignment.

Other code that assumed case-insensitive equality, such as callers that re-set values in a different case and expected no notification, still needs a look, because those callers will now fire extra change events. Tests should check that for each property a case-only change updates the value and raises exactly one notification, and that setting an identical string raises none.